Several player UI classes, panels and the VR seek bar each carry their own private MillisecondsToMSString wrapper. Each one only forwards to FriendlyConvertUtils.MillisecondsToMSString. These redundant copies should go, and the time labels should use the shared formatter directly, with the same output as today.

In PlayerUILocalScreenshot, the duration and current-time labels go through a private MillisecondsToMSString that just returns FriendlyConvertUtils.MillisecondsToMSString(ms). The same one-line wrapper is repeated in PlayerUILocalVR, PlayerUI2D, PlayerUILocal2D, PlayerUI2DPortrait, PlayerUIVR, LocalVideoVRPanel and SeekBarCtrlVR. The indirection adds nothing, and each copy is one more place to keep in sync. The wrapper could be hoisted into the PlayerUI base class, but LocalVideoVRPanel and SeekBarCtrlVR don't derive from PlayerUI. Calling the static utility directly works everywhere and is simpler.

Behavior must not change. The fallback strings stay as they are: "--:--" for the duration and "00:00" for the current time when the duration is not positive. The rounding at each call site also stays: CeilToInt in the labels and RoundToInt in the seek preview. Before deleting each wrapper I'll grep for other callers, including subclasses. Nothing new needs testing beyond a compile and a quick check that the labels still format, e.g. 60000 ms shows as "01:00".